The GUI layout code in the component edit menu, and in the other menu and HUD code that goes with it, is full of explicit `(float)` casts on integer operands such as `Screen.width`, `slot.MaxItems`, row and column indices, and icon counts. The casts add noise without changing any result, and they make the arithmetic hard to read and review. The wanted outcome is the same math with the redundant casts gone, and no change in how anything is laid out or drawn.

In PLEditComponentMenu the slot group layout computes the group height as `(float)((slot.MaxItems - 1) / num + 2) * iconSizeScaled`. It advances the column with `iconSizeScaled * (float)num`, and it places each icon with `(float)num5 * iconSizeScaled` and `(float)(num4 + 1) * iconSizeScaled`. In every case the other operand is the float `iconSizeScaled` or `this.x`/`this.y`, so C# already promotes the int to float. The integer division `(slot.MaxItems - 1) / num` sits inside its own parentheses and runs before any promotion, so the documented example (MaxItems 12 with 5 per row gives 4 rows) still holds. The same is true for `num4 = i / num` and `num5 = i % num`. I drop the casts and leave the parenthesisation exactly as it is. The wrap condition against `BorderRect.height` and the 0.85 guard stay unchanged.

The same cleanup runs across the other GUI files: `Screen.width`/`Screen.height` mixed with float literals or passed to `Rect` and `Vector2`, which take floats and convert ints implicitly. One place needs care. In PLCreateGameMenu, `(float)(Screen.width / Screen.height)` casts the result of an integer division, so removing the cast there leaves the comparison with 1.7777778f behaving the same. The existing comment about integer division stays accurate, and I am not fixing that behaviour here. A useful check is to confirm that each edited expression still gives the same value, for example the group height for a few MaxItems values and the Rect positions for a given index.